The flame staggering in the fire ball animation uses a redundant `(float)` cast on the loop index when it computes each tween's delay. This appears twice, in the position tween and the colour tween. The cast adds noise to two already long lines. I want the delay expressions tidied up without changing how the flames stagger or fade.

In the loop, each flame's transform is reset to local y of -32 and tweened to y of 32 with restart looping. Each sprite starts transparent and yoyos to white over half the time. Both tweens use a delay of 0.33f times the index, and the index is cast explicitly to float. Multiplying a float literal by an int already promotes the int to float in C#, so the cast does nothing. It only lengthens two very long builder chains and makes them harder to compare. I will drop the cast in both places and leave the rest alone.

The value passed to Delay stays exactly the same for every index, so the 0.33 s stagger noted in the comment does not change. Neither does the ease, the loop type, the AutoKill, or the durations of `time` and `time / 2f`. The only thing to check is that both call sites are edited the same way, so the position and colour tweens stay in phase. A test, if one is wanted, would pin down that flame i's tweens start after 0.33 × i seconds, before and after this edit.